If a "friend_added" push notification comes in while the friends panel is open but no friend has been listed yet, the friends UI throws an exception. It should ignore the push quietly, so that a new player with no friends sees no errors.

In UIFriends, ConfirmFriend logs the user id and then loops over friend_item to find the matching UIFriendsItem. A comment there says friend_item has to be built first by DisplayFriends. When a player opens the profile and the friends list while they have no friends, friend_item is probably never assigned. A friend_added push that reaches ConfirmFriend then runs a foreach over null and throws. The cleanest fix is to return early from ConfirmFriend when friend_item is null: with no rows on screen there is nothing to mark as confirmed. I could make DisplayFriends always start with an empty collection, but that depends on every path going through DisplayFriends. The null check protects ConfirmFriend no matter how it is reached.

The test opens the profile and shows friends with no rows. It listens to Application.logMessageReceived for exceptions, delivers a private_message of type "1" with link friend_added through OneSignal.Deliver, runs one frame, and asserts that no exception was logged.